The connector has two connect paths that each carry their own copy of the loop that keeps polling the relay while the connect status is still pending (ErrCode 0). After each empty wait, that loop asks the user "Timeout waiting for server, keep waiting?". The copies are identical, so any change to the wait or to the prompt has to be made twice, and the two can drift apart. I want one shared pending-wait used by both paths. The behaviour users see must stay exactly as it is today, including the prompt text and when it appears.

Today there are two copies of the same loop. One sits in the method that contains the "Only ErrCode 1 counts as connected" check. The other sits in the credentialed branch of CreateConnectionContext, right after TalkToServer(22, connStr, 5000). Each loop runs while cmd.ErrCode is 0 and replaces cmd with WaitStatus(22, 5000). If the new status is still 0 and the user does not answer OK to the "Server Timeout" OKCancel box, it breaks out. The caller then judges the resulting cmd. In the first method an exception also sets ErrCode back to 0, so that case lands in the same polling.

I will pull the loop into a private method that takes the current WFCommand and returns the final one. Both call sites become a single reassignment, cmd = WaitWhilePending(cmd). Returning the command is the natural shape because the loop rebinds cmd, so a void helper would lose the result. Passing the command also preserves the early-exit case: if TalkToServer already returned a non-zero code, the loop body never runs, no prompt appears, and the same cmd comes back unchanged. The explanatory comment moves into the helper's summary. The credentialed call site keeps a short note saying the anonymous path judges only the first status, because that difference is deliberate and should not be merged away.

Nothing else needs to change. The status code 22, the 5000 wait, the message text and the OK check all stay the same. Things a test should pin down:
- a non-zero first status returns without any prompt;
- a pending status followed by a non-zero one returns that one;
- declining the prompt returns a command whose ErrCode is still 0, which both callers then treat as failure, since only 1 counts as connected.

Both the MessageBox and WaitStatus probably need a way to be stubbed before the loop can be exercised.